Round-tripping an object array through the serializer corrupts strings that contain a literal backslash directly followed by a forward slash, such as "Shelf A\/B". Such values should come back exactly as written, so user text holding paths or separators is not silently changed.

Before parsing, the serializer swaps escaped forward slashes for SubstituteForwardSlash using a plain jsonText.Replace(@"\/", ...). In JSON text a literal backslash is written as a doubled backslash. So the value Shelf A\/B appears in the text as a doubled backslash followed by a slash. The second backslash and the slash together match the pattern, so the substitution takes half of the escape pair. The escape breaks and the value probably comes back altered. A blind substring replace cannot tell whether a backslash starts an escape or ends one.

I'll scan the text and consume escapes in pairs. A backslash followed by '/' becomes the substitute. Any other escape pair is copied unchanged, so an escaped backslash can never be mistaken for the start of a slash escape. A regex lookbehind counting preceding backslashes would also work, but it is harder to read. A lone trailing backslash fails the i + 1 < jsonText.Length check and is appended as-is. RestoreEscapedForwardSlashes still needs a look to confirm it doesn't make the same assumption. The round-trip test should add "Shelf A\\/B" to the array and assert that result[4] equals it.